The connector's service registration hard-codes the configuration section names ("Connector", "E2EE") and the "cloud" HTTP client name as string literals. The option classes and the pairing client already define those names, so the two copies can drift apart. A rename on one side would silently bind empty options or hand out an unconfigured client. The registration should use the names those types already define. Separately, the logger type is spelled out fully qualified at every adapter and installer registration, which makes the method hard to read. This is a pure cleanup, and runtime behaviour must stay exactly the same.

Right now the connector registration method reads the "Connector" section twice. It reads it once eagerly, into a `connectorOptions` snapshot with a fallback to `new ConnectorOptions()`, and once through `services.Configure<ConnectorOptions>`. In both places it passes the literal "Connector". It binds `E2eeOptions` from the literal "E2EE" and registers a named HTTP client with the literal "cloud". Every logger it resolves, for `CliAgentAdapter`, the Claude, Codex and Grok native adapters, `OpenHandsAdapter`, `AcpBinaryInstaller` and `PackageRunnerInstaller`, is written as `Microsoft.Extensions.Logging.ILogger<T>` because the namespace isn't imported.

The problem is duplication of identity, not broken behaviour. `ConnectorOptions.SectionName`, `E2eeOptions.SectionName` and `PairingClient.HttpClientName` already exist as the canonical names. The pairing client presumably asks the factory for its client by that constant, and nothing ties the "cloud" literal here to it. If someone renames the constant, `CreateClient` still returns a client, just one without whatever named configuration was intended. That failure is silent. Configuration sections behave the same way: a mismatched section name yields default options, and the eager read even falls back to `new ConnectorOptions()` on purpose. So I want every use to point at the constants. The eager read and the `Configure` call must use the same constant, so they can never disagree about the section.

Before swapping, I still need to confirm that each constant's value equals the literal it replaces: "Connector", "E2EE" and "cloud". Otherwise this stops being a no-op and quietly changes which configuration binds. Since the goal is zero behaviour change, that check matters more than the edit itself.

For the loggers, I'll add `using Microsoft.Extensions.Logging;` and shorten each resolution to `ILogger<T>`. The one risk is ambiguity. The file already imports several `AgentPlatform.*` namespaces, including Crypto and Connector.Identity, and if any of them declares its own `ILogger` type the short name won't compile or could bind to the wrong type. I still need to take a look at that, though the compiler will catch it either way.

I'm leaving "acp-registry" and the "Acp:RegistryUrl" key as literals. No existing constant is clearly the owner of those names, and the comments around the installers already document that they share that client and its ten-minute timeout. Inventing a new constant would widen the change beyond this file, and this cleanup is meant to stay local. The `ILogger` import likewise touches only this file.

A test should pin the things a rename could break silently. It should build the provider from configuration that has values under the connector and E2EE sections, then assert that `IOptions<ConnectorOptions>` and `IOptions<E2eeOptions>` carry those values. It should also assert that the named client registered under `PairingClient.HttpClientName` is the one the pairing client gets. Resolving `IEnumerable<IAgentAdapter>` and both installers would confirm that every logger still resolves after the import change. Existing registration tests should pass unchanged, and that is the real signal that nothing moved.